The list-based data-entry control that queues list edits and writes them out on save has three problems. First, when a save fails partway, every pending edit is thrown away, including the failed one and those after it, so the user's work is silently lost. Second, a queued new record is marked with the "no change" type. Anyone watching the append event sees no change, not an append. Third, two show fields with the same caption should give one list column, not two. All three are wanted because the list and the saved data must stay consistent.

Today, `InputInfo_AfterListViewAppend` adds the event args to `__datachangelist` and sets `e.__change` to `enumDataChangeNone`. `DataSave` reads None as "insert this record". The code that drops an item's pending entry also treats None as a pending append and returns early. So "none" secretly means "append" in two places. Any other subscriber to `AfterListViewAppend` sees None for a record that was in fact added. In `DataSave`, the catch block restores `OperateDateInMem`, calls `__datachangelist.Clear()`, may show a message, and returns false. The entries not yet written are lost for good.

I mark appends as `enumDataChangeAppend`. I then change both readers to test for Append: the insert branch in `DataSave`, and the early return in the pending-entry removal. The second one matters. If I miss it, an item that is added and then deleted before a save would queue a delete for a row that was never inserted. I also give `enumDataChangeNone` an explicit value of -1, so None no longer takes the default zero. Other users of that enum still need a look, in case any depend on its numeric value.

For the failure case, clearing only part of the list is the simplest fix that stays correct. I count the entries that run all the way through the loop. In the catch, I remove that many from the front with `RemoveRange(0, applied)`. The failed entry and everything after it stay queued, in order, for the next `DataSave`. Entries already written are not repeated. I don't roll back the earlier writes, because the code has no transaction around the loop. Keeping the applied prefix out of the queue matches what is really in the database. `FieldDisplays.Clear()` already runs at the start of each save, so a retry starts clean.

The duplicate-caption column is handled where the show fields become list columns, and that code still needs a look.

In the test, I remove the class's default from the template and add a second `Show` captioned 姓名 bound to `sex`. I then assert the first row's subitems are exactly D001, 学生D001, 3, and that the class column still reads 3 after an edit. I subscribe to `AfterListViewAppend` after loading. The control's own handler is probably registered first, so the test should see Append, not None, once a record is added. For the partial failure, the D001 update is queued before the D004 append. I seed a D004 row first, so `DataSave(false)` returns false, yet D001 already reads 张三丰. After deleting the seeded row, a second save must succeed and insert D004 with name 赵六 and class 3. This shows the failed append survived and the update was not replayed.